Windows opened during a test run are pushed off screen by a helper that lives on AppHost, and it is only used by this app. Other callers reach into AppHost for it: the control server's capture path, MainWindow's Own helper and its Terms click handler. The Terms gate also checks its own environment variable inline. Test-window handling should be in one shared place in the AppKit WPF library. Every app then keeps test windows away from the tester's desktop the same way, and AppHost stops carrying a general WPF utility.

Right now AppHost.OffScreen sets WindowStartupLocation to Manual, turns off ShowActivated and ShowInTaskbar, and moves the window to -32000,-32000. AppHost calls it in three places: the PrepareWindow hook for entry forms, the Terms of Use gate, and the main window when TestMode is on. The Terms gate also fires when the BRAMEMEX_TEST_OFFSCREEN environment variable equals "1". Outside the class, ControlServer's capture code calls AppHost.OffScreen on temporary windows, and MainWindow calls it in Own and in Terms_Click. So a piece of WPF window plumbing sits on the app host, and the environment check is written inline once.

I'm moving this into AppKit.Wpf as a TestWindows class with a Prepare(Window) method and a TestCopy property. TestCopy takes the place of the inline environment check. I could have kept OffScreen on AppHost and forwarded to it, but then the wrong owner would stay in place. I'm deleting OffScreen outright so no caller keeps using the old entry point. ControlServer and MainWindow switch to TestWindows.Prepare too. I'll check that TestCopy still reads BRAMEMEX_TEST_OFFSCREEN with the same "1" comparison, so the Terms gate keeps its behaviour. I also need to search for any other OffScreen callers, which would break the build.

Tests should pin down that a prepared window does not take activation, stays out of the taskbar, and is placed far off screen with manual startup location. ControlServer relies on that placement when it captures temporary windows after its 500 ms delay. The Terms gate should still be prepared when only the environment variable is set and TestMode is off.